The doc comment about null handling (a null source copies to null, and only a non-null source that gives a null copy counts as out of memory) sits on CopyBstr. That function does no such check, which misleads readers. It should describe CopyConstructBstr, where the copy-construct behavior lives.

Today the summary about null sources and out-of-memory is attached to CopyBstr. CopyBstr only returns SysAllocString of the pointer stored in the CComBSTR. It makes no decision about errors, so the comment promises behavior the method does not own. CopyConstructBstr stores the result of CopyBstr into the target bstr. Copy-construct is where a null copy from a non-null source would probably be judged out of memory, so that is the natural home for the note. The fix is to move the same comment text unchanged onto CopyConstructBstr and leave CopyBstr with no doc comment.

I am not changing either method body. The comment says a non-null source yielding null counts as out of memory. I should confirm the rest of CopyConstructBstr really checks that, or the comment stays wrong in its new place. This is a comment-only move, so it needs no new test. Any existing test of copy-constructing from a null source still applies.